The guild management item UI names its enums in two ways: a file-local alias, plus the full GlobalEnums name in the Diplomacy and Building branches. The new guild popups use GLEnum with no alias. This file should use that one shared name so it builds consistently alongside them.

Right now the file declares `using GLEnum = GlobalEnums;` at the top. Its switch cases use `GLEnum.GuildManageType`, but the Diplomacy and Building branches set `popup.ActiveTab` through `GlobalEnums.GuildDiplomacyType.GuildList` and `GlobalEnums.GuildBuildingMngType.State`. The new GuildDiplomacyPopup, GuildListPopup and WarehouseInfoPopup refer to `GLEnum.*` with no alias of their own. So GLEnum is probably now reachable project-wide, and a local alias of the same name is at best redundant. At worst it clashes with that name, or points at a GlobalEnums name that may no longer be the one to use. I could keep the alias and just tidy the two branches. Dropping the alias and writing every reference as GLEnum matches the other popups and leaves one spelling.

Every other `GLEnum` use in this file then has to resolve through the shared name, so I still need to check where GLEnum is defined. Other files that carry the same alias probably need the same treatment. A test should confirm the project compiles. It should also confirm that choosing Diplomacy opens GuildDiplomacyPopup on the GuildList tab and choosing Building opens GuildBuildingMngPopup on State. This relies on ActiveTab set right after ShowPopup being applied once the frame has loaded.